When the cash register cannot be reached, for example because it was switched off when the program started, pressing the X or Z report button in the menu fails badly instead of telling the user. Each report should show the error the way the sales screen does, and the program should keep running.

Today btnXRaporu_Click and btnZRaporu_Click call Form1.huginRepo.XRaporuAl() and ZRaporuAl() directly, with nothing around them. If the repository throws because the register does not answer, the exception leaves the click handler unhandled, which probably ends the program or drops the user into a generic crash dialog. The sales screen probably already catches these failures and shows them in FrmDialogMessage, so the menu should match it. I could catch inside HuginRepository instead, but then every caller would lose the error. I want the decision made where the user is, so I wrap each call in try/catch, catch Exception broadly because I don't know every type the connection can raise, and show ex.Message with new FrmDialogMessage(ex.Message, false).ShowDialog(this), owned by the menu.

The test points the Hugin settings at a loopback port that was opened and closed right away, so nothing listens there. It resets the static bridge so no earlier connection is reused. Then it opens the sales screen and menu and clicks X and then Z. It should check that each click produces a confirmed message, and that the menu and the sales screen are both still visible afterwards.